The game-over screen decides whether the current save file has ever been saved by reading that file's general counter list through GamePlayerPrefList.Database.GeneralFileCounterLists. That enum member is not reachable through the instance, so the code does not compile. The check for files 1, 2 and 3 should build again and behave as before, so that a saved file is still recognized on game over.

In the switch on GamePlayerPrefList.Database.CurrentFile, each case indexes File1Lists, File2Lists or File3Lists' GeneralList. It uses (int)GamePlayerPrefList.Database.GeneralFileCounterLists.TotalGameSaves and sets CheckMade when PrefValue is above 0. In C# a nested enum is a type member and cannot be accessed through an instance like Database, so this breaks the build. The clean fix is to declare the enum on GamePlayerPrefList as GeneralFileCounterLists, with TotalGameSaves pinned to 15 because that is the GeneralList slot holding the file's level, which is above 0 once the file is saved. The three cases then reference it through the class name. I would rather not use a bare 15 in each case. A named entry keeps the meaning readable and leaves one place to change.

The three cases change the same way and nothing else in the logic moves, so CheckMade is still set only when PrefValue is strictly greater than 0. Other scripts that use Database.GeneralFileCounterLists probably need the same fix, and I still have to search for them. A test should load a file whose GeneralList[15] is positive and check that game over finds it saved. It should also check that a value of 0 leaves CheckMade false.